In the new-tag dialog, choosing a path that already exists asks "do you want to overwrite it?". Cancel correctly leaves things alone. Yes does nothing: the edited tag stays as it was. Yes should replace the existing tag with a fresh default tag.

The dialog's Ok handler only calls AddNewTag when clickedTagCache does not already contain the group tag and path. When the path exists, the user has already been through the overwrite prompt, so reaching Ok there means they answered Yes. The guard then skips the work, and the old tag is silently kept. I plan to treat Ok on an existing path as a replace: remove the existing entry by its Datum, found through IndexOf, and then call AddNewTag. I prefer that to writing default bytes over the file in place, because this route reuses the normal creation path and keeps the collection's entry count consistent. I still need to check that Remove fully drops the entry, so AddNewTag does not collide with it.

The existing test already covers Cancel. I'll extend it. First capture the bytes of a freshly written tag. Then change that tag by adding block elements and save it, and confirm the file size has changed. Then run New tag with the same path, click Ok and then Yes. The test should assert that the file's bytes equal the fresh default again and that the collection still holds exactly two tags.